Pressing Escape during a conversion is supposed to stop it. Nothing checks this today. A stopped export must not leave an output file behind, and the job list must mark the job as "Erreur", so users can trust that cancelling leaves a clean state.

The existing tests in MkvTests cover exports that succeed: a Form1 is built with Principal, a clip is dropped in with Deposer, Convertir runs, and the .mp4 destination is checked. Nothing tests Escape during a run, even though Form1_KeyDown is the handler that should abort it. I need a clip long enough that the conversion is still running when the key arrives, so I make a 60-second mov with fabrique. The test is about cancellation, so I don't pick a short clip that could finish first.

Convertir blocks the UI thread, so a Timer with a 700 ms interval fires during the run. It calls the private Form1_KeyDown through reflection with a KeyEventArgs for Keys.Escape, which is what a real key press would do. The timer stops itself first so it fires only once. The test should check that export.destination does not exist. It should also check that the second subitem of the last Batch_LV row reads "Erreur".